Importing a WBV file silently replaces an existing file of the same name in the country folder, even though an "already exists" error is meant to stop it. Also, loading a location named "aabat" halts the program when no debugger is attached. Both should behave.

The duplicate check in the WBV import tests File.Exists(destinationPath), but the copy writes to fileName. destinationPath is probably the country folder rather than the target file. File.Exists returns false for a directory, so the check likely never fires. File.Copy is then called with overwrite set to true, which replaces an existing file without a word. The fix is to test fileName, the same path the copy writes to. Then the ErrorOccured event and the log entry fire exactly when a clash exists. I leave the overwrite flag as it is, since the check now guards the copy, and I update the comment so it stops claiming the file gets replaced. A test should import into a folder that already holds a file of that name and expect the import to fail with the original file unchanged. A fresh name should still succeed.

Separately, in the location loop, any endFile containing "aabat" calls Debugger.Break with no condition. Without a debugger attached, that can stop or crash the process. Guarding the call with Debugger.IsAttached keeps the developer breakpoint and makes normal runs pass straight through.